The listings adapter does not build against the current helper and API layout. Its imports and its return-code check no longer match what the app uses. Tapping a bid should open the bid detail screen. A successful offer retraction should show the confirmation toast and refresh the list. Today neither works, and members cannot manage bids or offers.

The adapter imports Cyrania.Helpers and Zennerio.Mobile.Api.ReturnValues as ordinary namespaces. It also pulls in Logic.Extensions, Logic.Logic and Serializer. It treats RetractListing as successful only when the result equals ReturnLookups.Ok. The new bid detail and add-payment activities use ReturnValues through a static import and compare against ReturnLookups.Success, so Helpers and ReturnValues are probably now types rather than namespaces. I'll switch both to static imports and drop the Logic imports. I still need to confirm nothing here depends on those Logic imports. I'll compare against Success so a retraction registers as successful again. The sibling transfer adapter needs the same import swap and Success check for RecallPendingTransfer. Another adapter just sheds its unused imports, including Cyrania.Activities.Map.

The bid detail intent names its type as Cyrania.Activities.Account.BidDetailActivity. Once Helpers' members are imported statically, I'm not sure that lookup still resolves to the root namespace. I'll qualify it with global:: rather than rely on resolution order. A test should check two things. A Success from RetractListing shows the toast and raises RefreshRequired. Tapping a bid starts an intent targeting BidDetailActivity.